The fixtures register (비품대장) has no UI tests, while neighbouring screens such as the consumables list already do. Regressions in its core workflows would go unnoticed. These workflows are managing fixture groups through the group combo box, filtering the list by group, adding and saving items, changing a purchase price only after giving a reason, marking an item deleted or removing it for good, and printing. I want end-to-end tests covering these behaviours against a test database, so the screen's expected behaviour is pinned down before further changes are made to it.

The test class already drives forms through the `Ui` helper. The pattern is to log in with `TestDb.Login`, seed rows with `TestDb.Exec`, open the main form, and reach a screen with `Ui.Menu<T>(main, "menu text")`. Dialogs are handled with `ui.When`, and results are checked through `Column`, `Type`, `ClickCell` and `TestDb.Scalar`. The consumables test ends with `main.Close()`, and I follow the same shape for `FormFixtureList`. Nothing covers it today.

Every fixture test needs the same starting state, so I write a small opener. It logs in and inserts one group, 교실. It inserts two fixtures: 책상, priced 50000, in 교실, and 복사기, priced 900000, in 사무실. That second group deliberately has no row in the group table yet. The opener then opens 비품대장 and hands back both the list form and the main form, so each test can close main at the end.

The price change and the delete both pop up a `FormStatusText` asking for a reason. I add a `Reason` helper that registers a handler to fill `textBoxReason` and press `buttonOK`. The price test leans on an edge case. Before any handler is registered, editing 책상's price to 40000 should leave the dialog unconfirmed, and the value should revert to 50000. Only after `Reason(ui, "할인")` does the edit to 45000 stick. After `buttonUpdate` I check the last message ("정정된 내용을 저장하였습니다."). In the database I expect 책상 to read "45000 U", with `dataStatusText` ending in ": 할인]". The new 의자 row should be saved with a buymoney of 0. The list sorts so that the new row is row 1 and 책상 is row 3; my assertions depend on that ordering, as the initial "복사기 책상" column check shows.

For groups, choosing the last combo entry should open `FormFixtureGroup`. There I add 사무실 and save, using the existing `Steps<T>` helper, and the "저장하였습니다." message confirms the save. Afterwards the combo should list exactly "모든 비품 출력", a separator, 교실, 사무실, a separator, then "비품 그룹 관리". I join the items with `Cast<object>()`, which needs `System.Linq` added to the usings. Selecting 교실 should then filter the list down to 책상.

For deletion, `buttonDelete` with a reason should only flag the row. The fixture's `dataStatus` becomes D and the list still shows two rows. `button1`, by contrast, removes 복사기 outright; its unclear name is what the form uses. I check afterwards that the table holds a single row. Printing must then show only 책상 in `dw_print`. This is probably because the print view drops rows removed for good while keeping the flagged one; that is worth confirming against the form. The print header should read "그룹 : 모든 비품" when no group is selected.

I keep all of this in the existing test file and make no production changes. If any of these assertions fails, it points to real behaviour that needs a look rather than a test to loosen. Registering the reason handler in the delete test before any clicks matters, since the dialog appears synchronously.